On Mono, the register list window (the grid of KasaModel rows) misbehaves. While the list is open, the grid seems to repaint without end, and other windows of the program stop responding or are never painted. Printing the list (Drukuj) also comes out wrong: column headers get no usable font or colour, so the header height and header text are not drawn properly. The list and its printout should work on Mono the same way they do on Windows, so the application and its UI tests can run there.

The row paint handler writes the row's position plus one into the "Lp" cell every time a row is painted. This keeps the number in step with the order on screen after sorting or filtering. On Windows that write seems harmless. On Mono, though, setting a cell value repaints the grid, the repaint calls the handler again, and the handler writes the cell again. The loop never ends and starves the message loop, so other windows get no chance to paint. The fix is to compare the cell's current value with e.RowIndex + 1 and write only when they differ. Equals is used because the cell holds a boxed object, so comparing with == would be wrong. Lp still follows the visible order, but a repaint that changes nothing no longer causes another one. Nothing else in the handler needs to change, including the red shading of rows whose Aktywna is false.

The print routine takes the header font from GridCol.InheritedStyle, both to measure iHeaderHeight and to draw the header text, and also takes the brush colour from it. On Mono a column's InheritedStyle has no font or colour set, so MeasureString and DrawString get nothing useful. GridCol.HeaderCell.InheritedStyle gives the font and foreground colour of the header cell, which should hold on both runtimes. The measuring and drawing call sites must both switch to it, or the height and the drawn text will disagree. The header height is still overwritten for each visible column, and I'm leaving that alone.

Tests should check two things. First, Lp shows 1..n in screen order after sorting, and opening the list does not lock up other windows. Second, printing runs through without errors. Separately, a designer column binds to "PrzegladTelKod", which probably needs to be "PrzegladKasaTelKod". The test harness also needs the WinForms synchronization context set under Mono.